The merge session records its merge kind under names that do not match each other. One names a merge style and the other names a publishing situation, so reports built from them read inconsistently. Both values should be named plainly as three-way or two-way merges.

When a merge session is set up, the code picks MergeType from the eSpaces involved. If baseEspace is the same object as localEspace, or is null, it records ThreeWayMerge. Otherwise it records FirstTimePublished. The second name describes why the merge happens rather than what kind of merge it is, and it does not pair with the first. I am renaming the enum members to ThreeWay and TwoWay so that both name the merge style. I am leaving the condition that chooses between them exactly as it is. Whether that mapping is right is a separate question that deserves its own look, and it should not be mixed into a rename.

The enum is probably declared in another file, which needs the same rename. Every other place that reads or compares these values needs updating too. That includes anything that serializes the value as text, because the recorded strings will change, and whatever consumes those records may need to know.

A test should check two things. First, that a null base or a base identical to the local eSpace produces ThreeWay. Second, that a distinct base produces TwoWay.